The keyword grid and the keyword editors identify the keyword-text and bid columns by enum members that don't match the names the rest of the code uses. The keyword-name filter field already refers to the keyword column as Keyword, while the grid and editors still call it Name and call the bid MaxPrice. The folder grid has the same kind of mismatch. I want one naming for each keyword and folder property across grids, editors and filters, with every grid behaving exactly as it does now. Then filters, columns and edit controls refer to the same thing.

In this grid, each column's Name is set from a `PhoenixKeywordProperty` member's `ToString()`. The cell-value and edit handlers then switch on that property, probably after parsing the column name back into the enum. A sibling folder grid notes that the column Name must equal the enum member name for this reason. The keyword-text column is built from `Name` and the bid column from `MaxPrice`, and the value and validation switches use the same two members. Meanwhile the filter setup already builds `KeywordName` from `PhoenixKeywordProperty.Keyword`. So the filter and the grid give the keyword column different identifiers, which is probably the cause of the mismatch.

The fix is to settle on `Keyword` for the keyword text and `Price` for the bid, and use them everywhere the old members appear. Here that means the column construction, the display switch and the edit switch. In the other files it means the AO editor's control lookup, the corewords grid column, the price filter field and the second keyword grid. The folder side moves from `FolderName` to `Name` in the same way. I could add a mapping layer between filter field names and column names instead, but that keeps two vocabularies alive. The column-name-equals-member-name rule means renaming the members keeps everything consistent without extra code. Whether `Name` and `MaxPrice` should disappear from the enum entirely, and whether anything else still references them, needs a look across the project.

Because the column name is both the enum text and the parse key, every site that sets a column Name and every switch over it has to move together. A missed one would probably fail at `Enum.Parse` or fall through the switch and leave a cell blank. The string values of the column names also change, from "Name" to "Keyword" and from "MaxPrice" to "Price". Any persisted column layouts, sort state or saved filters keyed by those strings probably need checking. The behaviour inside each branch must stay the same. The keyword cell still shows `keyword.Name` and is styled editable only in NEW local status. Pasted names are still cut at 80 characters. The price cell still uses `GetKeywordPrice`, and non-numeric price text still fails `TryGetDoubleValue`.

A test should build the grid and check that each column's Name parses back to the intended property. It should confirm that the keyword and price cells show the same values and tooltips as before. Edits should behave the same: over-long pasted names are truncated at 80, and bad price text is rejected. The price filter field's name should match the price column's name.